Several places in the byte-handling code carry casts and temporary variables that do nothing. They clutter otherwise simple logic, such as the little-endian ushort assembly and the even-length padding write. I want them cleaned up so the code reads plainly, with behaviour unchanged.

The little-endian helper casts `buffer[1]` and `buffer[0]` to `ushort` before using them. A byte already converts to ushort implicitly, so those casts are noise. The explicit cast that wraps the shift has to stay, because the shift produces an int. The `+=` compound assignment already narrows back to ushort, so dropping the cast on `buffer[0]` leaves the result the same: `{0x34, 0x12}` still gives 0x1234. In the even-length padding, `WriteByte((byte)0)` has a cast that isn't needed either, since the constant 0 converts to byte.

Elsewhere in the same cleanup, the big-endian writer's float and double overloads store a reversed value in a local and then pass it to `base.Write`. I'll inline those calls. Overload resolution still picks `Write(float)` and `Write(double)`, because `ToSingle` and `ToDouble` return those types. These edits are cosmetic, but a test should still check that the helper returns 0x1234 for `{0x34, 0x12}` and that an odd-length file gets a single 0x00 pad byte.